The map info overlay's location button script does not follow the project's coding style. Its class description is a plain line comment, not an XML doc summary, so editors and generated docs do not pick it up. Several guard checks and single-statement ifs sit on one line without braces. The wanted outcome is that the file reads like the rest of the codebase, with a documented class and braced conditionals, and that it behaves exactly as before: same clicks, same labels, same timing.

Today MapInfoOverlayLocationButton describes itself with a two-line `//` comment above the class. Four places use a brace-less single-line if. Show sets the label text only when a label exists, and ShowText toggles the label's enabled flag under the same check. OnClick returns early unless MapInfoOverlay.instance.IsClickable(). OnPointerClick calls OnClick only when the image is enabled and its raycastTarget is set. None of this is wrong, but the style differs from the rest of the project. The ranged weapon class, for one, documents itself with `/// <summary>` and always braces its if bodies.

I am turning the class comment into a summary block with the same wording, and giving each of those four ifs a braced body. I am not merging the conditions or reordering anything. Each condition, its operand order and the statement it guards stay as they are, so the label null checks, the clickability guard and the image check all behave the same. Show still calls StopAllCoroutines and then starts ShowTextAfter with index times labelDelayPerIndex. The line comment above OnClick stays a line comment because it describes a method, not the class.

Other files are getting whitespace or style passes at the same time, so this file only needs to match the convention; no callers change. There is no behaviour to test beyond what already exists. A quick check would confirm the project still compiles, and that clicking a marker opens UITransitionLocationInfo while the overlay is clickable and does nothing while it is not.